The editor has no way to open an update's package descriptor as a project, and no way to start a fresh project from a template. A user should be able to open an update's descriptor in the editor window and have it become the current project. They should also be able to start a new project from a template in the templates folder. If no template exists, no project should be left open. Other screens need a single, consistent way to do both.

Right now this helper class only moves work-area data into the package, for example the file list, and reports changes. Nothing here builds an XmlPackageProject and makes it current, so callers would each have to do that wiring themselves. I'll add one static entry point that opens an update's descriptor, using the update's local path, and one that starts a new project from a template. Both go through a single private routine that sets MainGUI to GuiManager.MainForm, gives the project a fresh ValuesProvider, sets MainForm.Project only when MainForm is not null (it may be absent outside the full GUI), and finally sets GuiManager.ProjectModule. I do this wiring before calling Load or LoadFromTemplate, so loading already sees the GUI and the values provider. The GUI-side file probably needs to import this namespace to call these methods, and the imports here that are no longer used can go.

For a new project, I first clear GuiManager.ProjectModule. The templates folder from PackagesFolderManager may not exist, so I check that before listing *.xml files. With no template, the project stays null. "First template" means whatever comes first in the order Directory.GetFiles returns, which is not guaranteed to be sorted, so I should look at whether that order matters. The update argument is unused when starting new. Tests should check three things: opening an update sets ProjectModule to a project for that path; a missing or empty templates folder leaves ProjectModule null; and a present template gets loaded.